The F4T temperature controller class carries its own private Celsius/Fahrenheit/Kelvin conversion, separate from the one the Watlow F4 controller already uses. Two copies of the same arithmetic can drift apart, so the two controllers could report or set slightly different values for the same temperature and unit choice. I want the F4T controller to use the same conversion routine as the F4 controller for reading the current temperature, target, min and max, and for writing the set point. Values in each unit should stay the same, and only one conversion should need maintaining.

Today the F4T class reads Celsius floats from registers such as CurrentChamberTemp and SetPoint1Value. It converts them with a private FromDeviceUnits helper, which maps Celsius to Fahrenheit or Kelvin according to deviceUnits. ToDeviceUnits does the reverse before SetTargetTemp writes the set point. GetMaxTemp and GetMinTemp pass the fixed Celsius limits 200 and -100 through the same helper. The field is called deviceUnits, but it holds the caller's chosen units and the device works in Celsius, so the helper names read backwards. That alone is a reason to drop them.

TC_WatlowF4 already has a ConvertUnits(input, from, to) method. It is private instance code, so the F4T class cannot call it. I'll make it internal static. It doesn't appear to depend on instance state, but I need to confirm that before making it static. Once it is, every F4T call site can name the direction outright: from Celsius to deviceUnits on reads, and from deviceUnits to Celsius on the write. Then both private helpers go. I'm not moving the conversion into a new shared utility class. That would mean touching the F4 class's other callers as well, and a visibility change is enough for a shared routine inside the assembly. I still need to check that ConvertUnits handles all three units with the same constants, 9/5 with an offset of 32 and 273.15, so F4T readings don't shift.

Tests should pin down a few things. GetCurrentTemp, GetTargetTemp, GetMaxTemp and GetMinTemp should return the same values as before in Celsius, Fahrenheit and Kelvin, for example 200 °C reading as 392 °F and 473.15 K. SetTargetTemp should write the same Celsius value for each unit. A set point written and then read back should round-trip within floating-point tolerance.